Several extension methods in the SharePoint extensions use throwaway local names such as `q` and `value`, which tell a reader nothing about what the variable holds. Rename these locals to descriptive names so the code reads more clearly. Behaviour stays the same.

In the method that fetches list items for an instance ID, the query object is called `q`. It holds an `SPQuery` whose CAML matches the `InstanceID` field against the escaped instance ID. It is then passed to `list.GetItems` and the results are cast to an array. The name is terse but harmless, and `query` says exactly what it is. The related files have the same problem: a `value` that actually holds a document library's alerts, and a `value` that holds distinct group member emails. Those become `libraryAlerts` and `emails`.

This is a pure rename of locals. The CAML string, the escaping, and the return expression stay identical. Each variable is scoped to its own method, so the new name only has to be updated at its uses there. That is one use for `query`, two for `libraryAlerts`, and one for `emails`. There is no behaviour change to test. A clean build and the existing tests passing are enough confirmation.